Speech, image and LLM resource operations each describe failures in their own words. The same kind of step, failure class or commit state goes by different names depending on which writer raised it. A caller that catches a resource operation exception cannot reliably switch on the failure code, the phase or the commit outcome across modalities. One shared, consistent set of names is wanted for operation phases, failure codes and commit outcomes, with the speech resource writer using it too. Callers should then get the same classification no matter which modality failed.

Right now the speech resource writer reports a failure to read the resource scope with the ObserveSelection phase and the ResourceOperationFailed code. It starts the writer's phase at Prepare. Just before calling CommitAsync it sets both the commit and selection outcomes to AcceptedUnconfirmed, so a throw or an unreadable reply counts as possibly committed. Invalid() reports a receipt mismatch as ProtocolViolation. The image and LLM paths are moving to a shared vocabulary: OpenWrite, Write, Commit, Read, OpenRead and Cleanup for phases, NotAttempted, Unknown and Committed for outcomes, and ProtocolFailure and BackendUnavailable for codes. The speech writer has to follow, or it falls out of step with the rest.

I am mapping by meaning, not by spelling. Reading the scope becomes ReadSelection. The writer's starting phase becomes OpenWrite, which matches the image path. Both generic failure spots, the scope read and the publish failure, become ExecutionFailed. The receipt mismatch becomes ProtocolFailure, the same code the image path now uses for a mismatched allocation. The pre-commit outcome needs the most care. It must keep meaning "may have committed", so it maps to Unknown, not NotAttempted. If it mapped to NotAttempted, a mid-commit failure would claim that nothing happened. The canceled branches keep their shape and only the non-canceled codes change.

Other consumers still need a look. The cleanup detection in LlmCleanupOutcomes now matches on Cleanup, and any code that pattern-matches on the old names has to move in the same change. Tests should pin the classification at each step. A scope read failure should yield ReadSelection with ExecutionFailed. A mismatched receipt should yield ProtocolFailure. A throw inside CommitAsync should leave both outcomes at Unknown. Cancellation should still produce the canceled exception type.